In CubeRubik.LoadGame, the local names for the split save data are misleading. The array of semicolon-separated entries is called allObjs and each entry obj, though they are text records, not objects. Rename them so the parsing loop reads clearly, with no change in behavior.

LoadGame reads the "save1_" + size string from PlayerPrefs and splits it on ';', dropping empty entries. It then splits each piece on ':' to get a name and six floats. The name goes to GameObject.Find, and the floats set the transform's position and eulerAngles. The array is named allObjs and the loop variable obj, which suggests GameObjects. In fact they are raw strings, and the actual object only appears later as tr. I'm renaming them to records and record, which match what they hold: one serialized line per piece.

This is purely a rename of locals inside one method. The split characters, the StringSplitOptions, the parsing order and the Find lookup all stay the same, so nothing outside the method is affected. I'm keeping the par name for the fields to keep the change small. There is no new behavior to test. A quick check that a saved cube still restores the same positions and rotations is enough.